The ChatSession interface and its nested Listener and factory interfaces use cryptic parameter names such as csl, b, str, jr, csp, csu and cstm. These names tell an implementer nothing, and IDE tooltips and generated signatures pass the noise on to anyone implementing a listener or a session. The parameters should have descriptive names that say what each argument is: a listener, an enabled flag, a message, a JSON reader, the session parameters, a user, a text message. Method names, types and behaviour must stay exactly as they are. The mail-checking callbacks are being tidied the same way, so naming across the shared API stays consistent.

Today the ChatSession interface declares addListener and removeListener with a parameter called csl. setFullDuplexEnabled takes b, sendTextMessageToRoom takes str, and the factory's chatSessionParametersFromJson and newChatSession take jr and csp. In the nested Listener interface, onError takes str, the five user callbacks take csu, and onTextMessageFromRoom takes cstm. These look like abbreviations of the type names, which adds nothing the type doesn't already say and hides the argument's role. I'm giving each parameter a name that states its meaning: listener, enabled, message, reader, parameters, user and textMessage. The onError argument is probably an error description, so message fits it as well as the text sent to the room.

Renaming parameters in interface declarations doesn't change any signature. Types, method names and arity all stay the same, so implementers keep compiling. The one exception is a caller that uses C# named arguments against these interfaces, such as csu: or str:. Those calls would break, so I still need to search the project for named-argument calls to these methods. Implementing classes can keep their own parameter names, though matching them would be nicer; aligning implementations is optional follow-up, not required for correctness. I'm also leaving the doc comment on the listener methods and the Parameters class untouched, since neither refers to the old names.

For consistency I'm doing the same in the mail checker. The Callback's onMailCheckResult parameter becomes hasNewMail, which gives the boolean a clear meaning, and OnCompletionListener's parameter becomes checker. There's no runtime behaviour to test. The check worth keeping is that the whole project, including every implementer of these interfaces, still builds, and that nothing depended on the old parameter names through named arguments or reflection.